The two methods that save the connection list to disk, SaveConnectionsToFileWithoutEncryption and SaveConnectionsToFileWithEncryption, build their XML with local variables named xEl, xEl2, el and el2. These names say nothing about what each element is, and the two methods name the same things differently, so the code is harder to read and review than it should be. I want the outer "Connections" element and each per-connection element to have clear names that are the same in both methods. The XML written to the file must not change at all.

Both save methods do the same basic job. They create a "Connections" element, loop over Globals.PelbeRo.Connections, create one "Connection" element per SolverenConnection with its attributes set, and attach it to the outer element. The unencrypted path uses XDocument/XElement with SetAttributeValue and saves straight to Path.Combine(Globals.PelbeRo.DataDirectory, fileName). The encrypted path uses XmlDocument/XmlElement with SetAttribute, writes more attributes, and then goes on to the encryption step. The trouble is only in the locals. xEl and el are the container and xEl2 and el2 are the entries, but you can only tell that by tracing the Add and AppendChild calls. The numeric suffix reads like a throwaway, and the two methods don't even use the same stem.

I'll name the container parent and the per-connection element child in both methods. I could use connectionsElement and connectionElement to echo the XML tag names. But those differ by one letter and are easy to misread in a loop where both appear on the same line. parent and child describe the relationship that the Add and AppendChild calls express, and they stay short enough that the attribute block doesn't get noisier. Using the same pair in both methods also makes the two easy to compare side by side.

This is a rename of locals only. Each method has its own scope, and the loop variable c is untouched. So the only thing to confirm is that no other local, field or parameter named parent or child would be shadowed or would clash inside these two methods. That still needs a quick look at the surrounding class. Everything observable stays the same: the element names, the attribute names and their order, the c._storedConnectionstring ?? c.Connectionstring fallback, the TimeOut.ToString() call, and the target path. The encryption code after the loop works on the "Connections" element. If it refers to that element through the old el variable rather than looking it up by name, that reference has to be renamed as well, so I'll check the rest of the method before building. No callers outside these methods are affected.

A test should pin down that the output is byte-for-byte the same. Save a known set of connections through each method, including one where _storedConnectionstring is null and one where it is set. Then compare the resulting document structure and attribute values against what the current code produces. For the encrypted variant, decrypting and comparing the "Connections" content is enough to show nothing shifted.